In PlatformCharacter.IsAttacking, dead enemies are only rejected after all three gnome and yeti component lookups have already run. Those lookups are wasted for dead enemies. A dead enemy should be ruled out first, with the result for every enemy unchanged.

Today IsAttacking fetches PlatformGnomeMelee, PlatformGnomeRanged and PlatformYeti from the enemy, and only then checks PlatformEnemy.isDead and returns false. For a dead enemy the three GetComponent calls do nothing useful. The method is probably called often, for every nearby enemy, so those lookups add up. Moving the isDead guard to the top makes dead enemies leave early. It also shows the intent more plainly: a dead enemy is never attacking, whatever its type.

The result is unchanged in every case. The lookups have no side effects, and the final expression still only reads their results. One edge case does not change: if an enemy has no PlatformEnemy component, the isDead access throws a null reference exception either way, just sooner. I am not adding a null guard here. A test should check that a dead enemy with attacking set reports false, and that a live melee, ranged or yeti enemy still reports its own attacking flag.